The older task workflow builds the executor, auditor and executor-role selector dialogs by passing the selector view and a list of existing executors that carry no relative-deadline flag. Those calls no longer fit the current constructors. They should work again, with relative deadlines switched off.

TaskExecutorsSelectorViewModel has one constructor today. It takes the context, the existing ExecutorItemInfo items, a required allowRelativeDeadline flag and an optional rootId. Callers from the older task generation pass a PositionsSelectorView and never pass the flag, so there is no overload for them. That generation has no relative deadlines, so the right value is always false. I am adding an overload that takes context, view and items and forwards to the main constructor with false. The view is accepted only for call compatibility. The view model probably does not need it, so I do not store it. I am also making allowRelativeDeadline default to false. Existing callers that pass true are unaffected.

The same shape has to go into TaskAuditorsSelectorViewModel and TaskExecutorRolesSelectorViewModel, which derive from this class. ExecutorItemInfo's isRelativeDeadline also needs a default, and ExecutorRoleItemInfo needs a constructor without the flag, so older code can build items. The view overload's second parameter type differs from the IEnumerable in the main constructor, so overload resolution should stay unambiguous. A test should check that building through the view overload leaves _allowRelativeDeadline false, uses rootId 0, and still loads the given executors.